The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) write the current session ID straight into the generated EXEC text with no quotes. When the session ID is a string, SQL Server does not read it as one, so listing and first/last/previous/next navigation break for these models. The session ID should reach the stored procedure as a proper quoted string literal. When there is no session value, it should still arrive as SQL NULL. This has to hold the same way for every model that builds these queries, whatever the parameter is called.

Right now each of these static builders concatenates the pieces of an EXEC statement. In this file that statement passes @Action, @DBUserEntryID, @DBUserSessionID, @Search and then the paging or row values. The value for @DBUserSessionID comes from Utils.GetSessionValue(Sessions.SessionID) and goes in exactly as it is. @DBUserEntryID gets the same treatment, which probably works because the user entry ID is numeric. The session ID, though, is passed to the procedure as text. Unless it happens to look like a number, an unquoted value in the EXEC string is either a syntax error or gets read as something other than the intended string. That is why ALL and the ROWNO variants fail.

The cause is not special to this file. The same pattern shows up across the model classes, under different parameter names: @SessionID in some, @Parameter2 in another, @DBUserSessionID here. Each spelling builds ALL, RowFirst, RowLast, RowPrevious and RowNext the same way, so the fix has to be made identically everywhere. Otherwise some screens will page correctly while others still fail. In this file the whole block sits inside #if REPEAT with a note that it is built in EmailSentModel.cs, so I want the text to match that source exactly.

Wrapping the value in quote characters inline would be wrong. A missing session would then turn into the string 'NULL' or an empty '' instead of a real NULL, and the procedure probably relies on NULL to detect that there is no session. Reusing Utils.valNull, as @Search does, is tempting. But I don't want to depend on whatever rules it applies to search text, such as how it treats empty strings. So I route the session value through one helper, Utils.SingleQuotesExceptNull. It wraps a non-null value in single quotes and emits a bare NULL otherwise. Keeping that behaviour in one named place lets every model call it the same way.

Some edge cases need care. A null session value must produce NULL, not quotes. An empty string is less clear: it would become '', and I need to check whether the procedures expect that or NULL. A session ID that contains a single quote would break the literal unless the helper doubles it. I need to confirm the helper escapes embedded quotes before relying on it. Session IDs are usually generated tokens, but the literal should hold regardless. @DBUserEntryID stays unquoted, as does everything else in the statement: action names, search handling and the invariant-culture formatting of page numbers and IDs.

Beyond this file, every other model that uses the same builders needs the same wrapping on its session parameter, and EmailSentModel.cs especially, since this block is marked as copied from it. The helper itself has to exist in Utils if it isn't there yet. Any code elsewhere that builds EXEC strings with the session ID deserves a search so it doesn't stay inconsistent.

A test should call each builder with a known non-numeric session value in the session store. It should assert that the generated text contains the session parameter followed by the value in single quotes. With no session value set, it should assert the parameter is followed by a bare NULL. A case with an apostrophe in the session value would pin down escaping. The tests should also check that the user entry ID, search, page number, page size, @Value and @ID parts come out exactly as before.